The language-loading helpers `Init` and `InitLangType` return a plain `object`, so every caller has to cast the result back to the type it passed in, and a mismatch only surfaces at runtime. Callers should get back the same type they hand in. The code also needs a shared place for the appSettings key names that other parts of the app rely on, plus the concrete module classes other code expects to use.

Right now `Init<T>(T t, string path)` and `InitLangType<T>(T t)` are already generic in their argument, but they are declared to return `object`/`Object`. So the generic parameter is wasted and every call site has to downcast. Per the doc comments, `Init` returns `t` as the default when parsing fails, and `InitLangType` returns the parse result even when it is null. Both of those values are already of type `T`, or null for a reference `T`, so I can change the return type to `T` without touching the bodies. I still need to check that each return statement compiles as `T`, for example whether a deserializer call returns `object` and needs a typed overload or a cast. I also need to check that callers' existing casts are still harmless.

Other code probably refers to a set of module types deriving from `JmMoudule` and to a `Values` holder for the appSettings key names "语言版本" and "更新工具版本号". I'll add those as empty subclasses and constants here rather than scattering string literals around. The odd spellings are kept as-is because callers reference them by name. A test should check that `Init` hands back the default `t` unchanged, typed, when the file fails to parse.